The mod's handlers fail when the expected vehicle isn't there. One looks for a nearby car when none is within 5 units. The other reads the player's current vehicle while the player is on foot. Either case can make the script error or crash. Instead, the handler should quietly do nothing.

In the first handler, World.GetClosestVehicle(PlayerPos, 5f) returns null when nothing is close, and NCar goes straight into GET_PED_IN_VEHICLE_SEAT for seat -1. In the drive-by toggle handler, Player.CurrentVehicle is null whenever the player is on foot, and PlayerCur is passed into the same native. Passing a null Vehicle into Function.Call probably throws or hands the native a bad handle. The code after that then works on driver and the vehicle, so it can't go on sensibly.

The fix I want is a guard that returns early right after each lookup, before the native call. I could guard later around driver instead, but then the native has already run on a null entity. In the first handler PlayerCur may also be null, and that is probably fine, but the code after the guard still needs a look. A test should press each hotkey with no car within 5 units and then on foot. It should confirm nothing happens and no exception is raised.